The default postback body that gets generated is not valid JSON. The object is closed before the column entries are added, and a trailing comma is left behind. Variable placeholders such as $uuid are also not matched correctly against the known variables. The generated default should be well-formed and should pass validation cleanly.

The default body builder writes one entry per variable ($uuid, $date, $seq, $now, $next), each ending with a comma. It then appends the closing brace straight away, and only after that does it loop over the columns. So the columns end up outside the object and a dangling comma sits before the brace. I will stop closing the object at that point. The closing brace probably belongs after the column loop, which still needs a look. When there are no columns, I trim the trailing comma; otherwise the first column follows that comma with a space. I also drop the "|string" suffix on the variable placeholders. The value already sits inside quotes, so the suffix adds nothing to the template.

In validation, variable placeholders are checked by slicing off the first character before looking the name up in Variables. That lookup should compare the full placeholder name, ignoring case. This probably depends on how Variables and the placeholder parser store the "$" prefix in other files, which I need to confirm. Tests should cover two things. The default body must parse as JSON both with zero columns and with several. Validating that default must report no problems.